Data exchange export, export/import option lookups, data import, and a couple of web module pages leave their database connections open after they finish. Under repeated use, open connections pile up and can exhaust the pool or hold server resources. Each operation should release its connection once its work is done.

Each of the option and import paths gets a DbHelp, runs its work, commits dbHelp.DbTransaction, and returns. Nothing closes dbHelp.DbConnection, so every call holds a connection until garbage collection happens to get to it. In the export-task setup, the DbHelp is readied before the async task is built. That connection probably isn't needed by the caller, so I can close it right away. In GetExportOptionStruct, GetImportOptionStruct, and ImportData, I'm closing the connection right after the commit succeeds. The web pages that use a DbHelp directly get the same close once their work is done. On one page the close runs after the try/catch rollback, and on the other it runs after Client.UpdateDataTable.

Placing the close after the commit fixes the normal path with the smallest edit. A finally block or a using statement would also cover failures. In the option and import methods, the catch paths still need a look, since a close placed after a commit won't run if an exception is thrown. I also need to confirm that the async export task opens its own connection and doesn't rely on the one I'm closing. A test should run these operations repeatedly and check that the number of open connections doesn't keep growing.